In two places, this file builds the Intent that opens BarcodeActivity in a variable called preferencesActivity. That happens when the calling screen is "offerdetail", "offerdetailmap" or "catagorylistfilter". The name is misleading: anyone reading or debugging this code would expect a preferences screen. Please give the variable a name that matches where it actually navigates, and do the same in the sibling file that uses this pattern. Behaviour must stay exactly as it is: same target activity, same extras, same finish-then-start order.

Both branches in this file check whether `text` is "offerdetail", "offerdetailmap" or "catagorylistfilter". If it is, they call Activity.Finish(), build an Intent targeting typeof(BarcodeActivity), copy extras from the current activity's Intent, and call StartActivity. The first branch copies "Codetitle" with a fallback of "Data not available", then "Code" and "offerorcategory". The second branch copies only "Code" and "offerorcategory". The local holding this Intent is named preferencesActivity, which is probably left over from copying a preferences-navigation snippet. It points the reader at the wrong screen.

I'll rename the local to barcodeActivity in both places so the name states the destination. I could also pull the duplicated Intent-building into a shared helper, since the same block appears twice here and again in another file. The two blocks don't pass the same extras, though: one copies "Codetitle" and the other doesn't. A helper would need a parameter for that, or it would risk quietly changing what BarcodeActivity receives. This task is only about naming, so a pure rename is the safer scope. I'm not touching the missing "Codetitle" extra in the second branch; whether that matters is a separate question about BarcodeActivity.

The rename is local to each block, so nothing outside these scopes depends on the name. The sibling file has the identical first-branch block and gets the same rename, which keeps the two consistent. There's no behaviour to pin down beyond confirming it still compiles. A manual check from each of the three entry points should still land on BarcodeActivity with the same extras.